The protected event-raising methods across the driver classes take parameters named i1 and i2. These names say nothing and show up in IntelliSense and in overrides. They should follow the .NET convention of sender and e, so that derived drivers read clearly and match the base signatures.

In SR5500DriverDEE, raise_OnDEECompileProgressChange overrides a base method whose parameters are i1 and i2. It passes them straight to deeCompileProgressChangeHandler when that handler is non-null. The same opaque naming runs through the other raise_ methods: raise_OnCoupledParamChange, raise_OnAutosetProgressChange and raise_OnRecoverRTServer, in both the base classes and the overrides. Nothing is broken at runtime. The problem is readability, plus the fact that the naming breaks the standard event-handler pattern.

This is a pure rename to sender and e, done consistently in every virtual declaration and every override. If only the overrides were renamed, they would no longer match the base, which is confusing and can trigger analyzer warnings. The Synchronized and SpecialName attributes and the null checks stay as they are. Since C# callers may use named arguments, I should probably check for any call sites that pass i1: or i2:. A test only needs to confirm that the event still fires with the same sender and args.